The cost-centre selection page (MCKostenstelle) subscribes to the static connectivity-changed event when it is constructed and never unsubscribes. The static event then keeps every closed page alive, and old instances keep reacting to network changes. Each page should listen for connectivity changes only while it is on screen, so closed pages can be released.

Right now the constructor attaches Connectivity_ConnectivityChanged to Connectivity.ConnectivityChanged, and nothing ever detaches it. Because the event is static, it holds a reference to each MCKostenstelle instance ever created. Closed pages therefore never get collected and keep updating their titles in the background. The doc comment even describes this as intended ("follows network changes even while the page is hidden"). I am changing that behaviour, so the comment has to be rewritten to match. Unsubscribing in a finalizer would not work, since the subscription itself prevents finalization. Pairing with the page lifecycle is the natural fit: OnAppearing already rebuilds webApi on every appearance, so I subscribe there and add an OnDisappearing override that unsubscribes.

Edge cases. The subscription sits inside OnAppearing's outer try, after new WebApi(). If that constructor throws, the handler is not attached, and removing a handler that was never attached is harmless. Appearing and disappearing alternate, so handlers should not stack up. It still needs a look whether the title is correct on reappearance, since changes while the page is hidden are no longer seen. A test should show that after OnDisappearing the page gets no more connectivity callbacks and can be collected.